When the server sends an unexpected or short reply, the user-registration dialog either crashes or goes on as if registration worked. A reply with fewer fields than expected throws an index-out-of-range exception. An "application error" reply can also be reported as success, so the flow moves on without valid user data. One fatal-error message even shows a literal "{0}" to the user. The dialog should handle malformed replies without crashing. It should treat application errors as failures so the user sees the error and stays in the dialog. No raw placeholder text should reach the screen.

The code splits pipe-delimited server responses into arrays and indexes them directly. It reads studentArray[2] to detect "S003SC", arrErrMsg2[1] to build the "アプリケーションエラーが発生しました。{0}" text, and arrRet[2] to choose between codes such as S001 and S901. When the reply carries fewer fields, each of those reads throws. Worse, the two application-error branches set strRet and an Error icon and then return true. The caller probably takes true as "continue" and shows strRet only on false. The result is that a failed lookup quietly proceeds as if it had succeeded. The S901 branch also assigns a string with "{0}" but never formats it, so the braces appear in the message box.

I guard every index with a length check instead of wrapping the whole routine in a try/catch. The error paths are already laid out by code, and a broad catch would hide which branch failed and would lose the specific messages. For the S003SC check, I put the length test first in the && chain, so a short array simply skips the shared-user prompt. For the message text, I substitute an empty string when the detail field is missing, so the generic error still shows. For arrRet, I add an up-front branch for fewer than three elements. It returns false with a "try again later" error message before the chain of arrRet[2] comparisons starts. I change both application-error returns to false so the message is shown and the dialog stays open. AddType is still reset to NONE. For S901, I drop the stray placeholder rather than format it, because there is no detail value to put in.

The sibling registration form has the same unchecked indexing and the same true-on-error returns, and the shared client helper has the same unchecked indexing, so the form gets matching guards and return-value fixes and the helper gets a matching guard. Otherwise the two dialogs would behave differently on the same server reply.

Tests should cover several replies. An "OK" reply with no detail field should return false with the error text and not throw. A short "NG" reply should hit the new length branch. A reply whose third field is S003SC should still offer the Yes/No/Cancel prompt. S901 should show text with no "{0}".